The Shockwave event sink class in the AxDIRECTORSHOCKWAVELib namespace handles four events: ExternalEvent, Progress, ReadyStateChange and SetStatus. Each handler stores its event-args object in a throwaway local named `e` before forwarding it to the parent's raise method. This adds noise and repeats the same pattern four times. The handlers should be tidied into a more compact form, with no change in behaviour for anyone subscribed to these events.

Each public virtual handler builds a _ShockwaveEvents_*Event object from its single argument and keeps it in a local `e`. It then passes that local to the matching parent.RaiseOn* method, with parent as the sender. The local is never read again, so it serves no purpose. The fix is to construct the args object inline as the second argument of each Raise call. Sender, constructor argument and call order all stay the same, so subscribers see no difference. I also keep the methods virtual and public, because something may override them. A larger refactor, such as a generic helper that builds and raises events, would add indirection to a small, regular wrapper class for little benefit.

Edge cases barely apply. The constructor still runs before the raise, exactly as now, and any exception from it surfaces in the same place. If parent can be null, that behaviour also stays as it is. Nothing else has to change, since the class's surface is untouched. A test, if one is worth writing, should fire each of the four handlers and check that the parent raises the matching event, with parent as sender and an args object carrying the original string or int value.